The debug status printout for the Zeri character hides things I need when checking the Living Battery and buff behaviour by hand. Charge is rounded to a whole percent, so small gains are invisible. It shows only the primary's name, not which icon is active, and it doesn't say whether the skate sparks are on. I want all three visible.

Right now the status dump prints move and attack speed, then the charge as currentChargeValue times 100 with a "0" format, which rounds small partial gains away. It then reads the HUD bar's text and looks up the primary skill's name token through the SkillLocator. New tests check that the primary icon moves between burst, burst2 and burstR2 as the dash and ult buffs are applied, and that SkateSparks becomes enabled. So the dump should show the same state for manual runs.

I'll change the format to "0.#" so one decimal place appears. I'll pull the primary GenericSkill into a local so I can print both the name and defaultSkillDef.icon.name. Then I'll print on or off from the SkateSparks component on modelLocator.modelTransform. Some points still need a check. The tests read skillDef while I read defaultSkillDef, so I should confirm the icon swap happens on the shared def. The FirstOrDefault and implicit-bool style of the HUD line doesn't extend to the new lines, so a missing icon or a missing SkateSparks component would throw rather than print a fallback.